Several map tests open a dialog and then stop, without checking that nothing failed along the way. This covers the chest dialog, the offer/store dialog, both branches of the rate dialog and the hearts/store buttons. A run can throw and still pass. Other assertions in the suite are looser than they should be or repeat earlier checks. One filters out empty level labels. One compares the task's progress string when only the "have" count matters. One re-checks the task button right before returning from a won level. The tests should be tightened so they catch errors and check exactly what they mean to.

Many tests in MapTests already end with Assert.Empty(game.Exceptions). That is how the suite confirms the session ran without raising anything. Some blocks end right after an OpenDialog check and skip it. These are the chest test after pressing map_chest(Clone), the offer test after pressing offer_button(Clone), and the two rate-dialog sessions, one with OpenURL to the store and one with the button_contact mailto. The hearts loop ending in a STORE_DIALOG check also skips it. In those blocks an exception thrown while the dialog opens or closes would go unnoticed as long as the dialog check still passes. That is the gap I want to close.

The fix is to add the same exceptions check at the end of each of those blocks, matching the existing pattern. I could build the check into OpenDialog or into the GameSession teardown. But the suite keeps it as an explicit final assertion, and changing a shared helper would alter every test at once. Keeping it local and explicit is the lower-risk option. In the hearts test the check goes inside the loop, so each button's session is checked separately.

In the adventure test, the level-label assertion filters with Where(t => t.Length > 0) before comparing to "1" through "6". That hides empty labels, which probably should not exist on that map. I want the assertion to compare LevelLabels() text directly, so an extra blank label fails the test. This is the edge case to watch. If the map really does create placeholder labels with empty text, the stricter assertion will fail. That is worth seeing rather than masking, and I still need to confirm when I run it.

In the task test, after the difficulty moves to 2, the progress check builds "0/" + m_need and compares it with m_have + "/" + m_need. The m_need part appears on both sides, so it cancels out. The only thing actually tested is that m_have is 0. Asserting Assert.Equal(0, Globals.gActiveTask.m_have) says that directly and gives a clearer failure message.

Also in the task test, there is an Assert.NotNull(game.Find("task_button(Clone)")) right after pressing button_ok and before ReturnFromWonLevel. The same button is dereferenced a few lines later when the progress sizeDelta is read, and it is asserted non-null again near the end. That early check adds nothing. It also pins down an intermediate state before the level return, which is not what the test is about. I'll drop it along with the blank line after it.

Nothing outside this test file needs to change. The tests should pin down three things. Each dialog-opening flow finishes with an empty game.Exceptions. The adventure map shows exactly six labels, "1" through "6". The new task starts with zero progress.